Saving or loading the high score file can crash the game. If the file in the storage container cannot be opened, for example because access is denied or the file is locked, the exception escapes before any error handling applies. The save and load routines should fail gracefully instead of taking the game down.

In both the save and load routines, the FileStream is opened with File.Open before the try block. The save opens "hiscore.dat" with FileMode.Create, and the load opens it with FileMode.Open and FileAccess.Read. Only serialization and deserialization sit inside try/catch/finally. So if File.Open itself throws, the catch never sees it. The exception propagates out, container.Dispose() is skipped, and the load never reaches its result handling. The load does check something earlier and returns false in that case, probably whether the file exists. That check does not cover a file that exists but cannot be opened.

I'll declare fs as null and move the File.Open call inside the try, so the existing catch handles open failures just as it handles serializer failures. Because fs may now still be null when the finally runs, Close must be guarded with a null check. Otherwise the finally would throw a NullReferenceException and hide the original problem. I could wrap things in a using block instead, but keeping the existing try/catch/finally shape changes less.

A test should make the file unopenable, say locked or read-only, and confirm that the save does not throw and the load returns false.